When a V4 salary declaration element is cast into the version-neutral FAKCAFTotalsConsumerType wrapper, it is read as the V5 type instead of the V4 one. V4 documents need to load through the V4 schema type so they are interpreted correctly.

The CastXElement dictionary maps each ElmVersion to a function that turns an XElement into the wrapper. The V5 entry casts to Elm.Xsd.SalaryDeclaration.V5.FAKCAFTotalsConsumerType, and that is correct. The V4 entry casts to the same V5 type, which looks like a copy-paste slip. A V4 element therefore ends up wrapping a V5 object. Any code that later checks the inner object's type or namespace for V4 will probably either fail or silently treat the data as V5.

The fix is to point the V4 entry at Elm.Xsd.SalaryDeclaration.V4.FAKCAFTotalsConsumerType and leave the V5 entry alone. Sibling wrapper types may contain the same slip, so they still need a look. A test should parse a V4 XElement through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 type. It should also assert that the V5 path still produces the V5 type.